The pass-context code in the Belvinix.Core controllers no longer resolves `CardStuff.CodeConvert.No` unambiguously once other parts of the project change. The build fails or binds the wrong type. The card-code conversion check needs to refer clearly to the intended enum so the controller compiles and behaves as before.

The controller decides whether to convert a reader's card code by comparing `inPass.Reader.CodeConvert` with `CardStuff.CodeConvert.No`. If conversion is needed, it calls `CardHelper.CodeConvert` and logs the result. The short name `CardStuff` depends on which namespaces are in scope. With the other files changing, it probably now matches more than one candidate or the wrong one. The property's type comes from `ALVITIA.Common.CardStuff`, so I write out that full path in the comparison. That pins the enum without touching the using directives, which could shift other names in this large file. An alias would also work, but for a single use site the inline qualification is simpler.

The logic itself does not change: only the `No` value skips conversion, and every other value still goes through `CardHelper.CodeConvert`. I still need to check the rest of the file for other unqualified `CardStuff` references that would hit the same ambiguity. A test should confirm two things. A reader set to `No` keeps the raw `CardCode`. A reader set to any other mode gets the converted code and the format log entry.